When the exit-function list is full and the larger reallocation fails with OutOfMemoryException, the fallback reallocation grows the buffer by only two 4-byte slots. It then records four more slots in the stored size. Later registrations can write past the buffer. The recorded capacity should match what was actually allocated.

In the OutOfMemoryException fallback, the code calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes. At 4 bytes per entry, that is exactly two extra slots. It rebases end against the new block and replaces begin. Then it bumps *__pexit_list_size by 4, so the stored capacity claims two slots that do not exist. A later capacity check would trust that number and let *end = func write past the allocation. The fix is to increment by 2 so the size matches the 8 extra bytes. I am keeping the smaller allocation rather than widening it to 16 bytes, because the point of this path is to ask for less memory after the bigger request failed. I'll also spell out the two-slot, 8-byte intent in the comment.

It is worth checking whether the primary path's size update matches its own allocation too. A test should force the fallback path and confirm that the recorded size equals the allocated bytes divided by 4. It should also register enough functions to cross the new capacity and check that a further reallocation happens rather than an out-of-bounds write.